The card-drawing code in this deck/pile handler is hard to read. The opening-hand routine builds its list of already-held cards in a variable called just `list`, which says nothing about what it holds. Every place that hooks a click handler onto the main or side pile's `CursorSelectEnded` does it through a long cast-and-`Delegate.Combine` expression that hides the simple intent. I'd like this cleaned up so the code reads naturally: a descriptive name for the starting cards, and ordinary event-subscription syntax. Draw order, pile selection and hint behaviour must stay exactly as they are.

In the opening-hand routine, the code draws from the side pile and then seeds a list with the first card in `PlayerHand`'s hand. If `fixedHand` is provided, it appends that list's non-null entries. It passes the result to `Deck.GetFairHand(4, false, ...)`. The name `list` hides that these are cards the player already starts with. I'll rename it to `startingCards` and update its two later uses, the `AddRange` and the `GetFairHand` argument. Nothing else reads it, so the rename stays local.

The draw-phase code and the hint-setup code both subscribe to `CursorSelectEnded` on `pile` and `sidePile` the same way. Each takes the current delegate, combines it with a new `Action<MainInputInteractable>`, casts the result, and assigns it back. In C#, `a += d` on a delegate-typed member compiles to that same combine, cast and assign, so switching to `+=` with the anonymous delegate keeps the behaviour identical. The handlers are still appended after any existing ones, and they still capture `selectedPile` or call `HintsHandler.OnClickCardPilesDuringTurn()` as before. I'm keeping the explicit `delegate(MainInputInteractable i)` form rather than switching to lambdas. That limits the change to the subscription syntax alone.

One thing needs a look: whether `CursorSelectEnded` is a plain field/property of type `Action<MainInputInteractable>` or a C# `event`. If it were an event, the existing external assignment would not compile, so it is probably a field or property. For a field, `+=` is fine. For a property, `+=` does a get, a combine and a set, which is the same as the current code. Since the current code already assigns the whole combined delegate back, `+=` can't change the result in either case. The conditions stay the same. The main pile is hooked only when `Deck.CardsInDeck > 0`. The side pile is hooked only when `SideDeck.CardsInDeck > 0` during the draw, but always for the hint. No behaviour depends on the names being changed.

This is a readability-only change, so I don't need a new test for behaviour. What should still be verified is unchanged: the opening hand still holds the side-pile card plus the fair-hand cards that are still in the deck. Clicking the main or side pile during the draw phase still sets the selected pile. Clicking either pile in the hint setup, where the main pile is hooked only if it has cards, still fires the hint once per click.